When a device map list has no bulkhead entry and its first sensor entry is not an Analog probe, building the instrument description fails with a null reference. This happens because no bulkhead exists for that sensor to join. Any sensor type should be accepted in that situation. It should be placed under an implicit zero-height bulkhead, the same way an Analog sensor already is, so such device maps load instead of crashing.

Right now `bulkhead` starts as a new `BulkheadDescriptionViewModel` only if the list contains an entry for which `TypeOfDevice.IsBulkhead` is true. Otherwise it starts null. In the default sensor branch, a fresh zero-height bulkhead is created only when the entry is `ProbeType.Analog` and `bulkhead` is still null. The code then reads `bulkhead.SensorDescriptionCollection` for every sensor type. So in a list with no bulkhead entry, a non-Analog sensor that arrives before any Analog entry dereferences null. The existing comment even admits this gap. Requiring non-Analog sensors to be preceded by something is an arbitrary ordering constraint. I could add a null guard that skips the sensor, but that would silently lose data. The simplest consistent fix is to drop the Analog condition, so any sensor creates the zero-height bulkhead when none exists.

Edge cases include a list made only of non-Analog sensors, and a mix where the non-Analog sensor comes first. In both, all sensors should land in one zero-height bulkhead, and sensors with the same serial should still merge into one node with several ParamInfo items. Lists that do have bulkhead entries should behave as before. I also need to check how the implicit bulkhead gets added to the output later. The top comment needs updating to say "a sensor entry". Tests should cover a non-Analog-first list without bulkheads and confirm that the Analog behaviour is unchanged.